The code is cluttered with fully qualified names where a shorter name already resolves. Examples are `CALVEDEX.Core.ITransferProgressSource` inside `CALVEDEX.Core` and `System.IO.Path` in the clipboard transfer engine. These should be simplified so the code reads cleanly, with behaviour unchanged.

In `ClipboardTransferEngine` the class declares that it implements `CALVEDEX.Core.ITransferProgressSource` even though the file already sits in `namespace CALVEDEX.Core`. The transfer constructor builds its temp folder with `System.IO.Path.Combine` and `System.IO.Path.GetTempPath()`. The next line calls `Directory.CreateDirectory` unqualified, so `System.IO` is probably already imported. The qualifiers add noise and make no difference to what the names resolve to. I am dropping them rather than adding aliases. The namespace and the existing usings already do the work, so aliases would only add indirection.

The one risk is a name clash. If something else in scope is called `Path`, the short form would bind to it or become ambiguous, and the build would catch that. I need to confirm that no nested type or property named `Path` exists in the engine. The temp directory still has to come out as `<temp>\AeroDeskClipboard\<side>\<id>`. The same cleanup runs across the app startup code, the Video namespace and the ClipboardV2 hook. No new tests are needed; a clean build plus the existing clipboard transfer behaviour are enough.